The mass deregistration test (16.3) checks that the chosen UK gets D_CLOSE and O_CLOSE set in the database and that a protocol file is written. It never looks at what the user sees in the form afterwards. A closed UK could still show up in the list of registered UKs, or the one left open could drop out, and the test would pass. The test should also show that re-applying the list with every filter cleared leaves out the UK just closed and still lists the other one.

Today the test opens the mass close form through the main window's mnuMassClose_Click and numbers the UKs with a «с … по …» range. It picks one UK for the client, runs btnPrint_Click with «Нет» answered once printing turns off, and then checks the result in several places: the message «Снято с учета 1 из 1 УК.», D_CLOSE and O_CLOSE ("6.1.1") on the chosen UK, a null D_CLOSE on the kept one, and the protocol text. The gap is that gridPS after the run is never inspected. That grid is the list the operator relies on, and whether it drops closed UKs is probably decided by the select query, not the write.

I will stay inside the same form handler, right after the print/close run, while the form is still live. I reset the filters so nothing from the numbering step narrows the result: cmbResidents goes to index 0 and tbN_PS_C and tbN_PS_PO are cleared. Then I run btnSelect_Click and collect PS_ID from every row of gridPS into a new registered list, declared next to listed and numbered so it can be asserted outside the handler. Reading the grid later, from outside the handler, would not work because the form is closed by then. I assume index 0 of cmbResidents means "no filter"; that needs a look at how the combo is filled.

After the existing database checks, I assert that the chosen id is not in registered and that the kept id is. The second assert matters because an empty grid would pass the first one trivially. Other UKs already in the test database may also appear, which is fine, since only membership is checked. If the select does not actually exclude closed records, this test will fail. The fix would then go in the form's query, not here.